Zooming to a fire zone with buFireZoneZoom, or to a danger object with its row's zoom button in taDanger, gives a different map extent each time the button is pressed again. It should show the same extent every time, so that repeated zooms are predictable.

The danger-object zoom takes `[DO].Extent` and calls `Expand(1.1, 1.1, True)` on it. If that envelope is the object's own stored extent and not a copy, each press widens the stored extent by a further tenth, and the next zoom starts from the larger one. The fire-zone zoom hands `FireSelectedSource.ZoneExtent` straight to `systemWF.GIS.ZoomExtent`. Whatever the map does to that envelope may also feed back into the zone's extent. Either way, the shared envelope gets changed in place. My fix is to pass a clone through `IClone.Clone` in both spots, so the source extent is never touched. Cloning inside `ZoomExtent` instead would cover the second path but not the in-place `Expand`. Copying at each caller fixes both.

The tests should pin down that a second zoom gives the same extent as the first. I'll add a small helper that runs the zoom action and returns `IActiveView.Extent.Width` of Map. I'll check it for buFireZoneZoom and for clicking the zoom cell in row 0, column 5 of taDanger. Comparing width is enough to catch growth from repeated expansion.